When one controller serves several targeters with auto-shoot on, they interfere with each other. Starting auto-shoot or changing the stun time on one targeter stops the other's shooting. Turning auto-shoot off on one can silence another. A targeter also keeps reacting to stun time changes after its auto-shoot is switched off, and each time it is switched on again it reacts once more. Each targeter should keep its own auto-fire timing, fully independent of the others. Switching auto-shoot off should stop everything tied to it, so repeated toggling leaves no leftover timers.

Right now the controller keeps a single SingleAssignmentDisposable field, autoShootInterval, for every targeter it serves. StartShooting disposes whatever that field holds and puts the new Observable.Interval subscription in its place. So when targeter B starts, targeter A's timer is killed. The auto-shoot-off branch of the AutoShootProperty handler disposes that same shared field, so switching one targeter off can stop another's timer. ShootWeapons checks the shared field too, to skip a pending tick after disposal. It can therefore skip or allow a shot based on some other targeter's timer. Separately, StartAutoShooting subscribes to StunTimeProperty and never disposes that subscription. Every switch-on adds another one, and they keep calling StartShooting after auto-shoot is off.

The timer has to be keyed per targeter. I'll replace the field with a dictionary from TargeterViewModel to its SingleAssignmentDisposable, plus a small lookup that returns null when a targeter has no entry. The three places that read the field will read that targeter's entry, and StartShooting will write it. I'm keeping the existing null and IsDisposed checks, because an entry can exist but already be disposed. The timer's own DisposeWhenChanged on StunTimeProperty and AutoShootProperty still fires independently of our explicit Dispose. I considered putting state on the view model instead, but the timer is controller behaviour, and a map keeps it there.

For the stun time subscription I'll chain DisposeWhenChanged(targeter.AutoShootProperty), so it lives only until auto-shoot is next switched. One thing still needs a look: it is created while AutoShootProperty's own change is being handled. If DisposeWhenChanged reacted to the current value instead of only later changes, it would dispose at once, and stun changes would stop restarting the timer. I'll check how it subscribes. Also, if StunTimeProperty emits its current value on subscribe, StartShooting runs twice at start. The second call just replaces the first timer, which is harmless.

This sits alongside similar tidying of subscriptions elsewhere: the player input polling and the targeting strategy's death and destroy subscriptions. I'll keep this change to the controller. A test should cover several cases. Two targeters with auto-shoot on should both keep firing. Turning one off should leave the other firing. Changing one's stun time should restart only its own interval. After switching auto-shoot off, a stun time change should not start a timer. Toggling on and off several times should leave exactly one active timer per targeter that is on.